Elite creatures' nameplates show only the game's own level stars. Those stars do not reflect how strong the elite is. The plate should show the elite's own star count instead: one large star for every five and a small star for each one left over. The stars should be sized by the display settings and, while Colored Stars is on, tinted in the colour of the creature's first mutation. Bosses and mounts keep the game's stars.

The EnemyHud patch runs every frame over the huds. For a creature that ReadyElites reports as a ready elite, it guards a call to TraitLine.Apply. Otherwise it removes any TraitLine component from the gui. The teardown path also removes TraitLine from each gui before restoring phantom bars. Nothing in this code touches the native level stars, so plates keep showing the game's level2/level3 marks.

I'm adding a badge component that lives on the hud gui beside the trait line. It takes the native stars' slot, and it rebuilds only when the star count, sizes or tint change, because Apply is called every frame. Wherever TraitLine is applied or removed, the badge has to follow: it is applied under its own Guard.Run, so a failure doesn't take down the trait line, and it is removed both when a creature stops being a ready elite and during teardown. Otherwise stale stars would linger on reused huds.

Bosses, mounts, huds with no m_level2, and the module being off all remove the badge. Tests should pin these plate outputs:
- two small tinted stars at level 2
- a 7-star elite rendering as one large star plus two small ones
- settings changes to size and colour showing on the next frame